The Start method and the parameterless constructor of OverrideKeyTest carry clutter around their native invoke calls. Each declares a null argument-array pointer, casts it twice before passing it, and stores the invoke's return value in a variable that nothing reads. This noise hides what the calls do and produces unused-variable warnings. Both should read plainly, with no change in behaviour.

Start and the constructor each call IL2CPP.il2cpp_runtime_invoke with a method info pointer, the object pointer, an argument array, and an out exception. Neither method takes arguments, so the argument array is null. Today that null goes into a local IntPtr* ptr through (IntPtr*)(void*)null, and is then cast again to void** at the call site. The returned IntPtr goes into intPtr and is never used, because both methods return void and only the exception matters. Passing a null literal directly gives the native side the same null pointer. Dropping the unused assignment changes nothing, since the call is still made. The existing comment about passing a null argument array still fits after the cleanup.

The exception handling stays exactly as it is. The out exception is still collected and passed to Il2CppException.RaiseExceptionIfNecessary, and the comment about not dropping native exceptions stays. I am leaving the standalone IL2CPP.Il2CppObjectBaseToPtrNotNull(this) call at the top of Start alone. It is probably a redundant null check, but removing it falls outside this tidy-up. The change is only structural, so a test should confirm two things. Construction and Start still invoke the native methods. A native exception still surfaces as a managed exception.